Across the generated code, many locals are declared as null on one line and then given their real value on the next. Examples are the ids map and oldId in the phrase-merge logic, checkValue in the after-update save path, and similar locals in other components. The two-step pattern adds noise, makes the flow harder to follow, and suggests the null state matters when it never does. Each local that is immediately assigned should be declared with its value in a single statement. Behaviour must stay exactly the same.

At present, where the window closes and the checkFrase tag is -1, the code declares ids as a null IDMap and then assigns a new IDMap to it on the next line. The same happens with oldId, which is read from QSL_UTILIZZFRAS4_IDFRASUTIRIS right after UNLOAD_FRASIDELETE. It happens again with checkValue, set to -1 once ris reports success. Nothing runs between the null declaration and the assignment, so the null is never visible to any code. That makes the split purely cosmetic. The same shape shows up in other components, for example the property-panel builder, the role expansion in Application, and the translation helper. So this is a sweep across the codebase, not a one-off edit.

I'm folding each pair into a single initialized declaration rather than doing anything broader, such as restructuring the merge loop or changing the types. The aim is readability with no semantic change. The ordering also matters in one place. oldId must still be read after UNLOAD_FRASIDELETE and before UNLOAD_UTILFRASUPDA, because the nearby comment relies on reading the old id after the delete. Merging the declaration onto the line where it was already assigned keeps that position unchanged. For ids, creation still happens after the tag check and before UNLOAD_UTILIZZFRAS4, as it did before.

Edge cases are few. I only collapse pairs where the assignment follows the null declaration directly. A local that is assigned later, or only on some branches, keeps its separate declaration, because there the null may actually be observed. The Translation variable in the translate helper has a comment between its declaration and its assignment, so I leave it alone. No test should see any difference. The existing merge-on-close and after-update save scenarios should still pass: same glossary ids, same use rows rewritten, same checkValue outcome.